The code that reads options from PlayerPrefs is hard to follow. It uses redundant ternaries like `== 1 ? true : false` and temporary variables, and in PlanetController it flips the keyboard setting into an inverted local int. It should read the preferences directly, with identical behaviour, so it is easier to read and maintain.

In PlanetController.Update I read "KeyboardSetting" (default 0) and turn it into a local int that is 1 when the stored value is 0, then branch on that int being 1. That double inversion hides what is really checked: a stored 0 uses the "Vertical"/"Horizontal" axes and anything else uses the "VerticalAlt"/"HorizontalAlt" axes. Comparing the pref to 0 directly in the if gives exactly the same routing, including non-0/1 values, which still fall to the alternate branch. The torque calls stay as they are.

The options controllers have the same kind of noise. Bools are built with `== 1 ? true : false` and temp variables like tempBool or fullScreen are used only to set a toggle's isOn. I assign each comparison or Screen.fullScreen straight to isOn and keep the same keys and defaults. A quick check is enough: keyboard setting 0 versus 1 still picks the right axes, and the toggles still start in the same state.